Several names in the module view models mislead readers. The settings-hidden backing field carries a doubled "eses" typo, and InsertRow calls its selection argument rowsToDelete, which suggests deletion. These should be renamed to describe what they hold, with no change in behaviour.

In this view model the backing field for IsSettingsHidden is _isSettingsesHidden, which is just a typo next to its sibling _isSettingsVisible. InsertRow takes an object named rowsToDelete, though it only casts the selection to EepromDataRow items and uses them to choose where the new row goes. The name looks copied from the delete handler just above it. I'll rename the field to _isSettingsHidden and the parameter to selectedRows. The public IsSettingsHidden property keeps its name, so bindings are untouched.

In the sibling view models I'm doing the same kind of cleanup. OnViewExecutorChangeOnMainThread's obj becomes model. The loop counter unused becomes check, since it counts the stability checks. IsValueValid becomes LimitDecimalPlaces, because it returns the value rounded to at most 7 decimal places rather than a bool. All of these are private or local names, so nothing outside these classes should need updating. The existing tests should pass unchanged, and there is no new behaviour to pin down.